When the AI assistant panel is taken out of view and then shown again, asking a question no longer works, because the request is cancelled before it starts. Leaving the panel should still stop any pending request from writing into controls that are no longer shown. After the panel comes back, new questions should run normally.

Right now the dialog creates one CancellationTokenSource and reads its token when the panel is built. On DetachedFromVisualTree it calls Cancel and then Dispose. That is the right move for a request in flight, but nothing replaces the source. If the same panel is attached again, every later send gets a token that is already cancelled, so the request ends at once. Any code that touches the disposed source could also throw ObjectDisposedException.

I want to keep the single-source design and replace the source in the same detach handler. After Cancel and Dispose, I assign a fresh CancellationTokenSource to cancellation and its token to token. Because the handlers capture these locals, later sends should see the new values. A pending request keeps the token it was given, so it stays cancelled, and reading a token stays valid after its source is disposed. I prefer this to creating a source per send, which would mean tracking several sources.

I still need to confirm that the send handlers read token when a question is sent, not once at setup; otherwise the new source would never be used. A test should detach and reattach the panel, send a question and check that the request is not cancelled. It should also check that a request pending across a detach is still cancelled.